The custom dialogue panel misbehaves in two ways. When a dialogue starts with a list of lines, the panel animates the wrong way instead of sliding in. When the player clicks through quickly, the previous typewriter effect keeps running alongside the new one, so text gets garbled. Dialogues should open properly and show one cleanly printing line at a time.

The overload that takes a list of strings calls Moving_Panel with false before Dialogue_Start. Judging by the else branch, false is probably the hide direction, so the panel moves away at the very moment it should appear. I'll pass true, as the show path needs. That else branch also sets the off-screen target to Camera.main.pixelRect.x. That is the rect's origin, which is usually 0, so the panel never really leaves the screen. I'll use pixelRect.width so it slides fully past the right edge.

Each advance starts a new Print_InOrder coroutine without stopping the last one. Two typewriters then write into the same text. I'll keep the running coroutine in a field and stop it before starting the next, with a null check for the first line. StopAllCoroutines would be too blunt, because it would also kill Moving_Panel. IsPrinting may still need a look, since a stopped coroutine may never reset it. A test should cover fast clicking and the panel's end positions for show and hide.